The crawler's table of recognised feed content types is broken: every registered entry ends up as RSS with "application/rss+xml". As a result, Atom feeds advertised as application/atom+xml, application/x.atom+xml or application/x-atom+xml are not recognised as Atom. Each registration should keep its own feed type and content type.

The constructor creates a single FeedContentType and adds it to m_FeedContentType four times. Before each later Add it changes only the properties on that same object. Since the collection stores references, all four entries point to one instance, and that instance's final state is Rss with "application/rss+xml". Every Atom content type is lost. Setting FeedType only once for the first three calls makes this worse, because the sharing hides that the type was never set per entry.

I could stop reusing the variable and use four separate locals. The smallest clear fix is to assign a fresh FeedContentType before each Add and set both FeedType and ContentType every time, so no entry depends on leftover state. A test should check that the collection holds four distinct entries, three Atom ones with their exact content types and one Rss. Link discovery for an atom+xml alternate link is probably worth covering too.